The controller files in CylaLia.WebAPI.Controllers have built up a lot of using directives and aliases that nothing references any more, mostly ProcessForce namespaces. This clutters the code and hides which dependencies the controllers really have. We want a cleaned-up set of usings that still compiles with no change in behaviour.

In this controller file, several ProcessForce namespaces are imported and seem unused: Item, Editors, Documents.ProductionOrder, Exceptions, Documents.Base and Common. The file still relies on the root CylaLia.ProcessForce.API namespace and on the ProcessForce alias, so I keep both. I also keep Hangfire, WMS.API and Barcode.Decoder. The other controllers have the same kind of leftovers, including aliases like SQL, ProductionOrder and ReceiptWarehouse. Some of those files need more than deletions. Where an unqualified BaseController could be ambiguous, I'll fully qualify it, and a few imports become using static.

I'm choosing to remove these directives rather than leave them commented out or suppress the IDE warnings, because dead imports give a false picture of dependencies. There is a risk: any namespace that supplies an extension method or a type referenced only in one partial file will break the build once removed. So each removal has to be checked against the code in its own file, since a using directive does not reach the other partial parts of the controller. There is no runtime behaviour to test. A clean build of the whole solution, with no new ambiguity errors, is the check that matters.